Plate stencils always paint the blue EU band with its stars and letters on the left, even when a plate should have no EU flag. Plates without the flag come out wrong. The band and its overlay should appear only when the stencil says an EU flag is present.

In this render branch, after the border and main-part backgrounds, the code fills FlagRects[0] with FlagBackgroundBrush. It then fills FlagForegroundPath in white. Neither call depends on anything, so every plate drawn through this path gets the flag. The stencil already has an IsEuFlagPresent property, so I will put both fill calls under that check. The order stays the same, since the stars and letters must be painted over the band. I am not adding a separate check to each call, because the foreground only makes sense on top of the band.

The two-line Estonian stencil has the same pair of unconditional fills, so it gets the same guard. Its plate matching is also being tightened there. Whether a flagless plate should move the main text into the space the band leaves is a layout question I still need to look at. Here I only skip the drawing. A test should render one stencil with IsEuFlagPresent true and one with it false. It should check that the blue band area is painted only in the first case, and that the border and background are still drawn in both.